The test harness can only bring up a level by loading a scene, and loading is tied to answering the opening notices and starting play. There is also no way to set up a level for the rule tests: waves keep spawning, and a creep cannot be placed standing still with chosen health. So tests cannot check mines, burn effects, gun targeting or splash damage against a known setup.

Right now `Play.Level` loads the scene and then, in the same method, waits 2 seconds. It clicks whichever of the tutorial-cancel, weapon-ok and ability-ok buttons exist, waits 1.2 seconds, and clicks ButtonPlay if `Time.timeScale` is still near zero. That sequence is useful on its own, for example after some other step brings the notices up again. I am splitting it into a public instance method, `AnswerNotices`, and having `Level` call it after the load. The steps and timings stay the same, so existing callers of `Level` behave as before.

The new rule tests need a controlled arena. I am adding a static helper class, `Arena`, next to `Play`. `StopWaves` stops the coroutines on `LevelWaves.get`, destroys every creep already present, and steps one engine frame so the destroyed creeps are really gone. `Creep` instantiates the Fly or Chinch prefab from the host at a given point, disables `creepMotion` so the creep stays put, and sets its hp, which defaults to 100. `Targets` reads the non-public `ActiveTarget` field declared on `GunTrigger` by reflection. Putting this in the harness keeps that one field name in one place instead of scattered through the tests.

The edge cases are a gun with no valid target, which should show a null slot, and a creep that moves out of range, after which its slot should go back to another creep. The tests should pin down the mine amounts and what `RevertArgellium` gives back, burn damage adding up over its time and the burn effect removing itself, a flamethrower ignoring a flyer, a carrier taking the first slot, and bio splash reaching every nearby creep.